The AI's card tracking drifts from the real game state. When a card moves to another position in the same zone, the wrong slot gets removed. The card-type probabilities understate any type that several titles share, because each title overwrites the last instead of adding to it. The check meant to ignore shuffles made before play starts does not fire for those shuffles. These errors feed bad guesses into AI decisions and can trigger the out-of-sync exception. Tracking should stay accurate through all three cases.

In the card-move tracking, `destinationZone.Data.Insert` runs before `sourceZone.Data.RemoveAt`. When source and destination are the same zone and the destination index is at or below the source index, the insert pushes the source slot up by one. `RemoveAt(sourceZoneIndex)` then removes a different slot, and the tracking model no longer matches the real zone. Swapping the two calls fixes it: remove first, then insert at `destinationZoneIndex`, which the engine probably gives as the index after removal. Cross-zone moves behave the same either way, so the swap is safe. A test should move a card down and up within HQ or the stack and check that every slot's probabilities end up in the real order.

`GetCardTypeProbabilities` adds up each title's per-copy values into `tot`, then sets `result[cardType] = tot`. When two titles share a type, the second title replaces the first, so the type's total is too low. The fix is to add into any value already stored. The doc comment currently describes the overwrite as intended, so it needs updating to describe the sum. A test with two ICE titles in one slot should get their combined probability.

`DeckShuffled` skips shuffles that happen before play, but it does this by comparing the turn state to `TurnState.PreStart`. That value is probably not what the timing engine reports during setup. The state before any turn runs appears to be `None`, so I'll compare against that. Whether setup shuffles really report `None` still needs checking against the timing engine, and a test should confirm that the opening shuffle leaves the tracking untouched.